The booster model's Explode currently raises exploded immediately, in the same call that sets the explode trigger. Listeners then react before the explosion has played. Exploded should fire only after the explosion has played out, so anything waiting on it sees the finished effect.

Right now Explode sets EXPLODE_TRIGGER_HASH on the animator when there is one, then invokes exploded straight away in the same call. Listeners, probably code that removes or replaces the booster, run before the animator has acted on the trigger, so the explosion is cut off or never seen. The explosion plays out within the frame, so it is enough to defer the event to the end of that frame. I'll start a coroutine that yields a WaitForEndOfFrame and then raises exploded, keeping the null check. Waiting on animator state or animation events would be heavier than this needs.

Edge cases: if the GameObject is disabled or destroyed before the frame ends, the coroutine stops and exploded never fires. Callers that assumed it fires synchronously inside Explode still need a look. A play-mode test should check that exploded is not raised during Explode, is raised after the frame ends, and still fires when no animator is present.